The wait loop that polls until the map envelope is drawn takes its retry limit from a constant named for the user-location symbol size. That is misleading and risky: resizing the symbol would silently change the wait. The limit should be a clearly named retry count that is independent of symbol sizing.

Right now, when the envelope's XMin equals XMax and YMin equals YMax (or the envelope is null, since the null-conditional comparisons are then equal), the loop waits 50 ms per pass. It stops when `retries++ < UserLocationSymbolSize` fails, and that constant is 20. The comment says this caps the wait at about one second. Because the bound borrows a symbol-size constant, anyone who adjusts the marker size would also change how long we wait for the map without meaning to.

I'll rename the constant to `MaxEnvelopeRetries` and keep the value at 20, so the loop behaves exactly as before. Adding a second constant next to the old one would also work. But `UserLocationSymbolSize` probably has no other references in this file, and I still need to search the rest of the project for any use before removing it. A test could check that a degenerate envelope ends the loop after the retry cap rather than spinning forever.